When editing an existing sub-licence, the "has type" checkbox does not reflect that sub-licence's own type option. Also, the choose-account button stays enabled for existing or sub-licences. Editing should show the sub-licence's actual type, and account selection should only be offered for new main licences.

In the block that loads a sub-licence's options, iHaveType.Checked reads `License.ContainsKey("type")`. Right after that, the code branches on the local `license`. These are probably two different dictionaries, the dialog's main licence and the sub-licence's options. So the checkbox can disagree with the iType combo that the following branch fills. I'll make it read the local `license` so that both controls come from the same source. A test should open sub-licence 510 through BEdit_Click and assert that iHaveType is checked and that iType.SelectedIndex is 1.

In the button-state method, bChooseAccount.Enabled only depends on `!partner`. bChoosePortal, by contrast, already requires `IsNewLicense && !IsSubLicense`. Choosing an account only makes sense while creating a main licence, so I'll add the same condition and keep `!partner`. I'm not adding hasServer here, because the comment ties only portal and server together as alternatives.